The swarm camera test asserts that `IngamePoints.goosLostThisRun` equals exactly 1 after a follower dies. The test breaks whenever the counter is already non-zero at that point. It should check that one goo was lost during this step, not what the total is.

Right now the test places `followers[1]` above the main goo and runs the engine for 170 steps. It then drops an obstacle with `DoTheObstacleEffect` next to the follower and runs 2 more steps. Finally it asserts the follower is gone, two goos remain, and `goosLostThisRun` is 1. That counter is a static-looking value on `IngamePoints`. It probably keeps counting across earlier parts of this test, or across other tests, unless something resets it. So the absolute check holds only by accident of ordering.

I will read the counter into a local just before the 170-step run and assert it grew by exactly one. I choose this over resetting the counter inside the test because a reset could hide a real double count that happens earlier. The delta still rejects zero losses and double-counted losses. Other tests that assert absolute values of this counter probably need the same treatment, and I still need to check them.